ReplaceCommand builds and returns a list of DebugLog entries, but that list is never filled and what it returns is of no use. The method should stop suggesting that it produces debug output, so that readers are not misled and the dead code goes away.

Right now ReplaceCommand creates a local List<DebugLog> called debValue at the start, loops over myConfigList and matches each line against a regex anchored to leading spaces followed by oldCmd. At the end it returns debValue. Within the method body I can see, nothing ever adds to debValue, so every caller gets back an empty list. That makes the signature misleading. The fix is to make the method void and drop the local. I prefer this to actually filling in debug entries, because nothing asks for that output, and a cleanup should not add new behaviour.

Callers still need a look. If any of them assigns or combines the return value, that code has to change with it. Most likely they ignore it. The replacement logic, the outputErr/level/type/cond parameters and the loop are left alone, so existing replacement tests should pass unchanged. This fits with a similar tidy-up elsewhere that drops a redundant nullable temporary in the port configuration output.